The shift-closing report test expects the first row's cash box name (a_kasa_adi) to be "Ana Kasa", but that box is now "Şirket Kasası". The test should expect the new name, so it checks the real data instead of failing on an out-of-date label.

The shift-close test in RaporTests checks three things. It checks the cash movement rows in tbl_001_01_nakitgc for the 'V - Id' and 'V-T-Id' transaction numbers, it checks that vardiya.dat now holds Id + 1, and it checks the report's Label1 path together with R_VERI1.Rows(0)("a_kasa_adi"). The last check hard-codes "Ana Kasa". The cash box name comes from data outside this test, probably seed data or a fixture that now uses "Şirket Kasası". That makes this expectation stale.

I only need to change the expected string. The report path "Raporlar/vkapat.frx" and the row assertions stay as they are. The name contains Turkish characters (Ş, ı), so the source file's encoding must keep them intact, or the comparison will fail for an unrelated reason. I should also look for other tests or fixtures that still expect "Ana Kasa" for the same kasa.